The bird state code and several other places wrap every use of an animation in an explicit cast to cAnimation2D, even though the object already exposes those members. Some other casts, such as int to int, are redundant too. This noise makes the code harder to read. The redundant casts should be removed everywhere, with game behaviour left exactly as it is.

The walk state computes iTime as an int from cGameEngine.RandomNum(2000, 3000) and then casts it to int again for the TimeSpan. In the dying state, the constructor, Update and Draw2D each cast mAnimation to cAnimation2D before they touch AnimationDoneProcedure, FrameDelay, Initialize, Update or Draw. mAnimation already takes AddAnimationSpriteSheet without a cast, so its declared type is probably the sprite-sheet class, and that class probably derives from cAnimation2D. The same pattern shows up in the global effect setup, the coin's FrameCount read, and the StopAll calls in the continue handler. There is also a Texture2D cast on a result that Content.Load<Texture2D> already returns as Texture2D.

I am dropping the casts rather than retyping the fields because the members are already reachable through the existing types. One risk needs checking. An upcast only changes which method runs if the subclass hides a member with new instead of overriding it. So I still need to confirm that Update, Draw, Initialize and the properties are not shadowed on the sprite-sheet type. Whether the build still compiles is the main check. Beyond that, the dying animation should still run with a frame delay of 5 and call AnimationDone when it finishes.